The barcode drawing wrapper has a graphics mode for EMF (metafile) output, but its members do nothing useful in that mode. Filling rectangles, drawing the message text, setting the text rendering hint, and reading or setting the transform, page unit and DPI work for GDI+ Graphics and for SVG only. When a barcode is rendered into an EMF target, bars and text are silently skipped and the properties misbehave. EMF output should draw exactly as the normal Graphics mode does, so metafile-based reports contain correct barcodes.

Every member of this wrapper switches on graphicsMode. Each one has a GraphicsMode.Graphics branch that forwards to the underlying System.Drawing graphics object and a GraphicsMode.SVG branch that writes SVG. This covers both FillRectangle overloads, DrawString, and the TextRenderingHint, Transform, PageUnit, DpiX and DpiY properties. GraphicsMode.emf has no case in any of these switches. So in EMF mode nothing is drawn, setters do nothing, and getters fall through to whatever the default path returns, which I still need to check.

An EMF target is still drawn through a Graphics object that wraps a Metafile. That means the GDI+ calls are the right ones to use. Rather than write a separate emf branch in each member, I'll add `case GraphicsMode.emf:` as a fall-through label directly above `case GraphicsMode.Graphics:` in every switch. That keeps one implementation and avoids copies drifting apart. The cost is that any later metafile-specific behaviour would need the labels split again, which is fine for now.

Some things this relies on need checking. In emf mode the graphics field must actually be assigned, because otherwise these calls would hit a null reference. The construction path probably needs a look to confirm it stores the metafile-backed Graphics. I also need to make sure no other switch on graphicsMode still lacks the emf case. DPI on a metafile Graphics reports the reference device's resolution, so it should match what GDI+ gives, and size calculations that use DpiX and DpiY will follow it. The code that creates the Metafile and selects this mode is probably in other files.

A test should render a simple barcode in emf mode into a Metafile and enumerate its records. It should find fill-rectangle records and, when the message is shown, text output. It should also check that setting Transform or PageUnit in emf mode and reading it back returns the same value, as it does in Graphics mode.